Log entries name their layer inconsistently. The same business layer appears as `BL` in some classes and `Business` in others, and the data layer appears as `Dalc`. Anyone filtering or grouping the log by layer has to know every spelling and can easily miss entries. I want each layer to have exactly one name, so the business layer is always `BLL` and the data layer is always `DAL`, used the same way everywhere. Nothing else should change: each method must keep its returned status and the exact text it passes with the logged exception.

This file's data-access methods all share one pattern. Each has an inner catch and an outer catch, and each catch sets an `opStatus` value (`CanNotAccessDB`, `InvalidArgument` or `UnhandledError`) and calls `Logger.Log` with `Logger.LogLayer.BL`. Many calls also pass a method-signature string, for example the ones in `InsertArticleSanad`, `LoadArticlesSanad`, `LoadForControlJamBedBes` and `FetchMablagMandeLahzei`. Other files in the same namespace use `Logger.LogLayer.Business` for the same kind of call, and the `DALC.Anbar` code uses `Setup.Utility.Logger.LogLayer.Dalc`. So one conceptual layer carries two or three labels depending on who wrote the class.

The inconsistency exists because the enum offered several overlapping names and no single convention was enforced. Every call site then picked whichever name was at hand. I'm settling on `BLL` for the business layer and `DAL` for the data layer, and moving every caller onto those names. Probably the `LogLayer` enum itself is being reshaped to match, and I still need to confirm the final member set before touching callers.

I'll replace the names at the call sites instead of keeping `BL`, `Business` and `Dalc` as aliases that point at the same values. Aliases would compile silently and would let the mixed spellings creep back in. They would also leave readers wondering whether the names mean different things. If the old members are dropped, the compiler reports every remaining reference, and that is the most reliable way to catch call sites in files I haven't opened yet. Several more files are in scope beyond the ones I'm editing here.

This change has to stay strictly a rename of the layer argument. The `opStatus` assignments, the order of the log call relative to the status assignment, and the signature strings passed as the third argument must all stay exactly as they are. Some of those strings arguably don't match their method perfectly, but fixing them is a separate concern. There is also an oddity I'm not resolving here: these are data-access classes in `DALC`, yet they log under the business-layer label, while the `DALC.Anbar` code logs as `Dalc`. I'm keeping each call on the layer it already reports, mapped to the new name, and flagging the `DALC` classification for a separate look. Anything outside the code that matches on the old textual names, such as log viewers, stored filters or configuration, also needs checking, because entries will now carry `BLL` and `DAL`.

The edge cases are mechanical. Nested catch blocks inside loops, as in `InsertArticleSanad`, where a per-line failure is logged and the loop continues, must keep that behaviour. Calls that pass only the layer and the exception must keep using that overload. None of the error paths should gain or lose a log call.

For verification, the build itself is the main guard once the old enum names are gone, because it fails on any leftover `BL`, `Business` or `Dalc` reference. Beyond that, a test should force an exception in one representative method per pattern. It should then assert two things: the returned status is unchanged, and the recorded log entry carries `BLL` (or `DAL` for the `Anbar` code) together with the same message string as before.